The test helpers that locate a sample file under the program's Dati folder and create a fresh empty temporary folder are duplicated in several test files. Each copy builds the same path by hand. They should live in one shared place so all tests resolve these paths the same way.

Today the module DatiEsplorazione has its own public FileDati, which joins CartellaProgramma, "Dati" and the name. It also has a NuovaCartella that creates a GUID-named folder under the temp path in "TarsuTest". ImportTest keeps a private copy of FileDati. Other tests in ImportTest and DatabaseTest build the temp folder inline. NuovoDatabase in DatabaseDiProva repeats the same path with "Programma" and "Dati" appended. I want one FileDati and one NuovaCartella in DatabaseDiProva, since that module already owns CartellaProgramma and the database setup.

NuovaCartella takes optional subfolder names, so NuovoDatabase can reuse it for the "Programma\Dati" case. I then delete both functions from DatiEsplorazione. The callers that remain there, such as DatabaseConFlussi calling FileDati("DatiMetriciTarsu.xml"), need a look. They have to resolve the function from DatabaseDiProva, either unqualified through the module or by qualifying the name. Tests should still find the sample files, and each call should still get a distinct, existing folder.